The notification manager misbehaves when subscriptions are reloaded or checking is restarted. Loading a save's subscription file while background checks run can break or silently end the check loop. Stopping and quickly restarting checking can leave the old loop running beside the new one. Each load or save builds fresh XML serialization machinery, so memory grows over a long session. Wonderkid subscriptions can lose their saved list of known players on load, or misreport when no baseline could be read at creation. Checking, reloading and restarting should all work reliably together.

The stop path unhooks CheckEvents, calls CancelAsync, sets running to false and disposes the worker. The comment there admits that CheckEvents never looks at CancellationPending and only loops while running is true. Because running is one shared flag, a new worker started right after the stop sets it back to true, and the old loop may never see it false. That leaves two loops firing notifications. I will take the worker from the sender in CheckEvents and end the loop when running is false or that worker's CancellationPending is set. Each loop then ends on its own cancellation, whatever a newer worker does with the flag. If the sender is not a BackgroundWorker, the check falls back to the running flag alone.

The second problem is the events list. The worker iterates it with foreach while loadFromXML, probably on the UI thread, clears it and then assigns a new list to the field. The clear can make the enumeration throw. CheckEvents has a catch-all, so that exception quietly ends checking. The reassignment also means the worker and any other holder can keep a stale reference. I will lock the list, take a snapshot with ToList, and iterate the snapshot, so notifications are built outside the lock. On load, I will clear the list and AddRange the deserialized items into the existing instance under the same lock instead of replacing the field. Keeping one instance matters, because locking on a field that gets reassigned would lock different objects. Other code that adds or removes subscriptions should take the same lock. I still need to look at those call sites.

Both saveToXML and loadFromXML build an XmlSerializer with an XmlRootAttribute. That constructor overload does not reuse the generated serialization assembly, so each call probably adds another one that is never unloaded. A simple instance field would still leak across pages. I will keep one static serializer, created lazily under a lock. Serialize and Deserialize on a shared instance can be called from more than one thread. Sharing it also keeps the root name "SubscribedEvents" the same for saving and loading, which the existing comment requires.

WonderkidEvent takes the wonderkids present at creation as already known. If the read returns nothing then, wonderKids stays null, and the next check would compare against null. That probably either throws or treats every current wonderkid as new; I need to confirm which. I will make the first successful read become the baseline and return no notification for that check. Later checks then report only arrivals.

The WonderKids getter returns a de-duplicated copy. On deserialization, XmlSerializer usually fills a list property through its getter when the getter returns a list. The items then land in a throwaway copy and the saved baseline is lost. Returning the stored list keeps them. The catch is that duplicates are no longer filtered on read. Any de-duplication then has to happen where IDs are stored, and I should check whether that already holds.

Tests should cover several points. A worker whose CancelAsync has been called must exit even when running is set back to true at once. A reload during an active check must neither throw nor end the loop, and the list instance must stay the same. Repeated save and load must produce identical files. A WonderkidEvent that starts with no baseline must give no notification on its first check and report only later additions. A round trip must keep the stored wonderkid IDs.